With an IME active, typing can send the process key, and the on-screen keyboard's colouring code fails on it. That code handles any key it has no entry for by ignoring it, but key codes above its table's range cause an error instead of being skipped. Any key, whatever its code, should leave the keyboard's hints alone when there is nothing to colour. The slash and bracket keys are also mapped wrong: they do not light up correctly, and the Windows and menu keys may pick up their colours. The slash key should be shown as typed by the right pinky throughout.

The colour table, keyColorSetTable, has 227 entries and is indexed directly by (int)Keys, because OemBackslash at 226 is the largest code stored. SetKeyColor and the finger colouring path are both guarded by a check that the key is not Keys.None and that its table entry is not null. That check is meant to let callers pass any key without checking it first. It does not test the index against the table size, though. Keys.ProcessKey, which an IME sends, is 229, so it indexes past the end of the array and throws before the null check runs. The comment above the allocation even says that such codes fall outside the array.

The simplest fix matches the intent already stated in those comments. I will add a `(int)keyCode < keyColorSetTable.Length` test to both guards, ahead of the element access, so that out-of-range codes are skipped just like keys with no entry. Growing the table to cover every Keys value would also work. But it wastes space, and it still leaves any larger code able to throw, so the bounds check is the sturdier choice. I will also update the allocation comment so it says these methods ignore such codes instead of warning about them.

While reading the table setup I noticed that three entries are stored at the literal indices 91, 92 and 93. As Keys values those are LWin, RWin and Apps, not OemQuestion, OemOpenBrackets and OemCloseBrackets. So the Windows and menu keys probably inherit the slash and bracket colours, while the real bracket codes get nothing from these lines. Indexing by the enum casts, as the rest of the table does, fixes this. The later OemQuestion entry gives the slash key Finger_RightRing while the earlier one says Finger_RightPinky. I will make them agree on the right pinky so the hint no longer depends on which assignment runs last.

The test should release Keys.ProcessKey while a hint is shown, for example Key_A in PaleGreen. It should then assert that the colour is unchanged and nothing throws. That release probably goes through one of the two guarded paths, and I still need to check which one. A check that a bracket key now lights its own label would also pin down the index fix.